The audio conversion code and the iTunes playlist helper use local variable names that say nothing about what they hold. AudioProgram and AudioProgram2 hide which one is ffmpeg and which one is lame. Audiofileonly actually holds a folder path, stemp is a preset line, and ie is the iTunes application object. Anyone who reads or changes the conversion steps has to trace each value back to see what it is. These locals should be renamed so that each name states its content. Behaviour, arguments passed to the tools, and output paths must stay exactly as they are.

The conversion routine builds an MP3 from a downloaded video in up to two steps. First it runs `coder\ffmpeg.exe`, launched from `Application.StartupPath`. That run gets `-vn -acodec` plus the codec, frame rate, channel, bitrate and metadata tags. Then, in the lame branches, it runs `coder\lame.exe` to re-encode or to add tags. The two executables sit in locals named `AudioProgram` and `AudioProgram2`. At each `ps.StartInfo.FileName` assignment the reader has to scroll back to learn which tool is meant. I want them to read as `FfmpegProgram` and `LameProgram`. Then each process start names its tool directly.

`Audiofileonly` is misleading in a worse way. The loop splits `pYouTubeFile` on backslashes and joins every part except the last, each followed by a backslash. So the variable ends up as the folder that contains the video, with a trailing separator, and not a file. `fileName` is then that folder plus `AudioIdTag`. I'll call it `AudioFolder`. The accumulation logic and the starting empty string stay as they are. The variable is declared inside the method, so the rename cannot collide with anything outside it. Still, `AudioFolder` must not already exist in that method's scope.

The preset loop uses `stemp` for each raw entry of `pPresets`, which is then split on `'|'`. `presetLine` says what it is without clashing with the `presets` array next to it. In the playlist helper, `ie` holds an `iTunesApp`. It reads like a leftover browser abbreviation. `iTunes` matches the COM type and makes `iTunes.LibrarySource.Playlists` and `iTunes.CreatePlaylist` self-explanatory. The playlist name `"Downloads - "` plus the short date stays unchanged, and so does the cast to `IITUserPlaylist`.

I considered going further: pulling the path logic into `Path.GetDirectoryName`, or lifting the two tool paths into shared constants. `Path.GetDirectoryName` would drop the trailing backslash, which changes the string concatenation. It also treats odd paths differently from the manual split. Constants would widen the change beyond naming. This pass should be a pure rename so it can be reviewed at a glance. Structural cleanup can come separately. Other files in the same effort get the same treatment. For example, the settings form labels `TabConvertVideo`/`GroupAddFile` and locals like `mCultureInfo` and `zText` are renamed there. Any rename of designer-backed fields needs the designer file updated too, but that belongs to those files, not this one.

Every reference has to move together. `FfmpegProgram` is used in the first process start. `LameProgram` is used in both lame process starts: the "Lame Insane"/bitrate re-encode, and the tagging pass that computes `LameQuality`. `AudioFolder` appears in the split loop and in `fileName`. `presetLine` is used only in the split. `iTunes` covers the playlist enumeration and creation. A missed reference would fail to compile, so the compiler catches omissions. I'll still search the method for the old names. Comments or strings mentioning them should also read sensibly.

No behaviour should change, so tests should confirm equivalence rather than new features. The key checks are these. The ffmpeg and lame command lines built for a given preset and input path stay byte-identical. The output file lands next to the source video with the same name derived from `AudioIdTag`, including a trailing dot being trimmed. A converted file still lands in the dated "Downloads" playlist, which is created when missing. A quick conversion run through each audio format branch, with and without lame, would pin that down.